The converter extensions no longer line up with the PC-DMIS automation helper library they build against. The in/out string conversion, the probe-direction conversion, and several type references point at enum members and namespaces that no longer exist or are now ambiguous. The result is that this file does not compile. The goal is for the extension methods to build again against the current library while keeping their behaviour the same: "inside" still means inner, and "clockwise" still means clockwise with counter-clockwise as the default.

Right now the string-to-InOut helper returns InOut.INSIDE or InOut.OUTSIDE, depending on whether the string equals "inside". The probe-direction helper returns ProbeDirectionEnum.Counterclockwise for an empty string or any non-matching string, and Clockwise for a case-insensitive match on "clockwise". The current library spells these members In/Out and CW/CCW. Other code already compares Geo.io against InOut.In, so the old names are the problem.

The file also imports PcdmisAutomationHelper.DataObjects alongside RalraNor.PcdmisAutomationHelper.ClassLibrary. Those imports now probably clash on names such as AxisType, Vector, DimensionFeatureInfo and StandardType. I'm dropping the DataObjects import and adding explicit using-aliases that point those names at the CalypsoConverter.Models types, and StandardType at PcdmisAutomationHelper.GeoTolCommands. Other converter files are doing the same thing, so this file follows that pattern rather than fully qualifying every use. I'll still need to check that nothing else in the file relied on a DataObjects type beyond these four.

The mapping logic itself stays the same; only the member names change. The null/empty early return in the InOut helper is kept as is. A test should cover four things: "inside" gives In, any other non-empty string gives Out, "Clockwise" in any letter case gives CW, and both null and arbitrary strings give CCW.